When the column in the model is a non-tapered I, U or Custom family section, such as an HEA 300, the Column page of the base connection dialog shows it as a round section. The page should show the profile's own height, flange width and flange and web thicknesses.

Today, when the column's sectionBase.type is not box tube, round tube or round, the code reads the family. If the family's SectionType is I, U or Custom, it retypes the section to scROUND. That lets the section pass the check in SetColumnParameters, but it also sends it down the round (O) branch. So the I profile's widths and thicknesses are lost, and the page shows a round section instead. I want to retype these sections to scTUB_box instead. The section check still passes, and the comment says the section then keeps its own widths there, as shape I. Whether that branch in SetColumnParameters really reads hc, bfc, tfc and twc from the section probably still needs a look, along with the comment above the retype.

The test should pin down what the user sees. It opens the dialog and reads the hcEditBox, bfcEditBox, tfcEditBox and twcEditBox fields on the Column page, then cancels. The values should match the model's HEA 300 in metres: 0.29, 0.3, 0.014 and 0.0085. The text is parsed with the invariant culture and rounded to five decimals, so formatting noise does not make the test fail.